Across the BRALERIXHealthMonitor extension classes, the boolean that records whether `EnterPublisherScope` succeeded has a different, unclear name in each method. Examples are `callerHadScope`, `xppExecutionEvenStreamsPublisherWasEntered`, `__xppCallWithRetCheck_21` and `_setMethodCallContext`. Some of these names suggest the opposite of what the flag means, which makes the enter/leave pairing hard to review. The flag should have one consistent, accurate name everywhere it is used. Behaviour must stay the same.

In `DLWHMProdUpdBomCalcClass_Extension::run` the method stores the result of `ManagedSessionState.EnterPublisherScope("class:DLWHMProdUpdBomCalcClass_Extension.run", 1, "ixsalio")` in `callerHadScope`. The `finally` block then calls `LeavePublisherScope` with the same arguments only if that flag is true. The name reads as though the caller already held a scope, but the value is simply the return of the enter call, and it gates the matching leave. A reader could easily take the condition to be inverted.

The same pattern appears under several other odd names in sibling classes. These include the sales packing slip telemetry `constructCore` and `metricTypeCore`, the sales confirm and purch packing slip `run` extensions, and the document routing `updateJobStatus`. I'll use `publisherScopeEntered` everywhere, because it says exactly what the value records. I'm only renaming and leaving the control flow alone. The flag still starts `false`, still takes the return value inside the `try`, and still guards the leave in the `finally`. Changing the code structure, for example by moving to a using-style helper, would widen the change beyond readability.

I need to rename both the declaration and every use, including the assignment and the check in the `finally` block, so that nothing keeps the old name. I should also look over the remaining extension classes in the project for other variants. No test is needed for behaviour, since the code builds to the same logic. A compile of the project is enough to confirm that no reference to an old name is left.